The service file's using directives reference many namespaces that no part of the current build defines, including the Redmine services, several settings DTO namespaces, and a group of time-entry request namespaces. Each one is a compile error about a missing namespace, so the module does not build even though the code that remains does not need those namespaces. The directives should be dealt with so the file compiles against the namespaces that actually exist. Each dropped reference should stay visible with a short note saying why it went, so it can be restored if that namespace comes back.

Right now the file opens with a long block of using directives. Many of them point at namespaces that no part of the build holds: WorkBook.Shared.ServiceModel.DTO.Settings.Activity, Requests.ResourceScheduling, ServiceModel.Utility, the BusinessModel Absence DTO namespace, the Redmine services namespace, the History, LockManagement and VatCode settings DTOs, Requests.Core.Warnings, Requests.Law, and the ActivityScheduling, TimeEntry Insert, List, Missing and Update request namespaces. There is also Requests.Resources.Expression and a using static of Redmine.ActivityHelper. The compiler cannot resolve any of these, so the file fails to build before it reaches the code itself.

The cause is in the directives, not the code. These namespaces have no home in any part that is compiled together with this module. The same thing happens in the other files changing alongside this one: they import namespaces from OrderEntry, FinanceAdministration, Resources and Logic that are equally unresolvable. I want to handle every file the same way so the whole set builds.

I will comment out each dead directive and not simply delete it, adding the note "(namespace held by no part)". That keeps a record of exactly what the file used to import and why each one went. If one of these namespaces later gets a home in some part, restoring it is one uncomment. The other option the code suggests is to create empty or stub namespaces, or add references, so the directives resolve. That would hide the real gap and could pull in code this module should not depend on. So I am only removing references and adding nothing. The directives that do resolve stay as they are: the Absence settings DTO, Company settings, Exceptions, Requests.Core, the Resources and Employee request namespaces, Requests.Settings, WorkBook.PersonalExpense.Module.Services, and the static imports of AbsenceRequestsValidations, TimeEntryDistributionHelper and WorkBook.RestEngine.WorkBookService.

The main risk is that a directive is unresolvable, yet the body of the file still uses a type or member that was meant to come from it. Commenting the directive out then swaps a missing-namespace error for a missing-type or missing-member error. The using static of Redmine.ActivityHelper needs the closest look. Any unqualified call in the file that relied on that helper would stop binding, or might quietly bind to a member with the same name from one of the remaining static imports. I still need to search the body for such calls. The same goes for type names that probably came from the TimeEntry Insert, List, Missing and Update request namespaces, and from the Warnings namespace.

Beyond this file, the other files in the set get the same treatment, and I need to check each one for leftover uses of the types behind its commented-out imports. If real code still depends on one of these namespaces, the fix for that code is a separate decision, either moving the type into a part that is built or removing the dependency. I will not paper over it here.

The test that matters is the build: this module should compile with no errors about missing namespaces or types. Every using that remains should resolve, and no call should now bind to a different overload or helper than before. A check that the static-import helpers used in the file still come from AbsenceRequestsValidations and TimeEntryDistributionHelper would also be useful.